In ParametersSerializationManager, the flag that decides whether a value falls back to the generic "#generic" write path is called customSerialize. The name says the opposite of what it means, since it is true exactly when no custom WriteToStream serialization happened. It should be renamed so the code reads correctly and future edits do not get the branch backwards.

When a value has no registered encoder, the serializer sets a boolean to true. If the value is non-null and its type has a WriteToStream method, it writes the type name, invokes that method and sets the flag to false. If the flag is still true, it writes the "#generic" marker and falls back to the stream's own WriteObj. So the flag being true means "use the generic path", yet it is named customSerialize. That reads inverted: `if (customSerialize)` guards the non-custom branch. I rename it to writeGeneric at its declaration, its reset after the WriteToStream call, and the final check.

I consider flipping the meaning instead, keeping customSerialize but starting it false, setting it true after the invoke, and testing its negation. That changes the logic as well as the name and adds a negation for no benefit, so a plain rename is the smaller and clearer change. Behaviour stays identical, and null values still take the generic path. Existing round-trip tests for both custom and generic values should keep passing unchanged.